Nothing in the battle tests covers leaving a battle through the back key. Today a player can press Escape during a battle, get a leave-confirmation dialog, and answer Yes, but no test confirms that this sequence actually tells the server the player is leaving. We want a test showing two things. Opening the dialog alone sends nothing. Choosing Yes sends the leave request. This path affects a player's standing in a fight, so a silent regression here would go unnoticed until players report it.

The existing battle test loads a battle by reading the battle stub file under GameSession.Root. It takes the first line containing "new_battle", drops its first five characters and pushes the rest through GameServer.Push. The new leave test needs exactly the same battle start. Rather than copying that long expression, I'll pull it into a small private static helper in the test class and have both tests call it. That also gives later battle tests one place to change if the stub format shifts.

The new test starts the game, logs in, pushes the battle and waits until BattleLayer is displayed and it is the player's turn, the same guard the round test uses. It then presses Escape through the engine driver and runs for a second. At that point the important check is negative: GameServer.requests must not yet contain "leave_from_battle". Only the confirmation should have appeared, and a back key that left at once would be a bug worth catching.

Next I need the Yes button in DialogLayer. I'll search its child Buttons for one whose name starts with "buttons_" and whose child Text reads "Yes", and require exactly one with Single so a changed layout fails loudly instead of clicking the wrong thing. Then I invoke its onClick, run for another second and assert that "leave_from_battle" now appears among the requests. Matching on the visible label probably ties the test to the English text, which is acceptable here. I won't assert what screen follows, since the server's reply isn't stubbed in this test and that belongs elsewhere.